In SlotMachineAni, the private field that holds the wrap offset for reel gems is called `tempValuo`. The name is unclear and does not say what the value is for. Anyone reading the reel loop has to work it out from the math. The field should get a name that describes its role: the overshoot carried over when a gem wraps from the bottom to the top. Reel behaviour must not change.

Right now `tempValuo` is a private float field. It is written in two places in the movement code: the branch that moves every gem, and the branch that moves only the gem matching `oneselfId`. In both, when a gem's y position falls to -50 or below, the code takes `y % 50` into `tempValuo` and moves the gem to `250 + tempValuo` on the same x and z. The existing comment already says what this does: it keeps the overshoot on a 300-unit loop made of six 50-unit slots. The name is the only part that hides it, so I'm calling the field `wrapOverflow`, since it stores what spills past the wrap point.

I'm only renaming it, not turning it into a local or pulling the wrap into a helper. That keeps this in step with the other rename-only edits, such as `temp` becoming `xOffset`. The field is private, so nothing outside this class can refer to it. I still need to check that no serialized data or reflection depends on the name. The `%` on a negative y and the `<= -50` check stay exactly as they are, so behaviour is unchanged. There is no new behaviour to test; compiling and watching a spin should be enough.